The setup code in UpdateCuber2l2 that hides buttons, the life bars, the cap and the luggage is very hard to read. Each move is spread over four statements with unclear temporary names, and most of those values are never used, which hides the intent. The comments already explain what should happen: most objects drop by 10000 on y, and each luggage piece gets an absolute y of -10000. The code should say that plainly so it can be maintained. Nothing the player sees may change: same objects, same order, same positions, and the same recorded cap and head-marker values.

Right now every hidden object goes through the same four-step dance. A float is computed from the transform's current y minus 10000. A Vector3 copy of position is taken. The float is assigned into the copy's y, and the result is kept in another local. Then the copy is written back to the transform, and that result is stored in yet another local. This is done for KickRight, KickLeft, DirtyTrick, PickCap, ThrowCap, TakeLug, lifebarorange, lifebaryel (only when IsLuggageFileVersion is 0) and cap. The six luggage transforms get the same treatment, but with an int -10000 assigned to y instead of a relative drop. The names are unclear, such as _20805 and _201201, and only the Vector3 copy carries real meaning. Every other local except the computed float is written and never read.

The root of the clutter is real. Unity returns position as a copy, so y can't be set directly on the transform, and the comments say as much. That constraint still needs the read, modify, write-back sequence. It does not need the extra locals, and it does not need position read twice per relatively dropped object, once for the subtraction and once for the copy. I'll use a single Vector3 named position, reassign it per object, apply `position.y -= 10000f` for the relative drops and `position.y = -10000f` for the luggage, then write it back. Three plain lines per object make the only real difference between the two groups visible at a glance: relative versus absolute. That distinction is what the luggage comment warns about.

I considered a small helper that takes a Transform and an offset. It would shrink the code further, but it adds a new member to a partial class whose other parts I'd have to check for name clashes. It would also split the relative and absolute cases across two helpers or a flag. Reusing one local stays inside the method and keeps the statement order identical, which is what matters here.

Order is the main edge case. headmarkerfirstx and the other head-marker x values are read after the buttons move but before the orange bar and cap move. caprx, capry and caprz are recorded before the cap's own drop, and the comment relies on that so the fields hold the visible spot. I'll keep every block exactly where it is, so those reads still see the same state. The lifebaryel block stays inside the IsLuggageFileVersion == 0 condition, and any other value still leaves it in place. Reusing position across the conditional is fine, because every use reassigns it from a transform first. For the luggage, -10000 as a float is the same value the int conversion produced, so x and z are kept and y ends up identical. The old code read position twice per relatively dropped object, and I'm assuming the getter has no side effects, so one read gives the same result. That's probably true for a plain Transform.

Nothing outside this method should need to change, since the removed locals were never referenced. I'll still search the partial class for any other member already named position that a local would shadow, because that would be confusing even if it compiled.

A test should pin down the final state after this setup runs. Each button, lifebarorange and cap should be exactly 10000 lower with x and z unchanged. lifebaryel should drop only when IsLuggageFileVersion is 0. Every lug should have y equal to -10000 with its original x and z. capry and the head-marker x fields should match the pre-drop positions.